The catalog image gallery decides whether a downloaded file is SVG by checking if "svg" appears anywhere in its name. Raster files with names like "svgicon.png" get sent down the SVG path, and "LOGO.SVG" is missed. Raster thumbnails can also fail later because they depend on a download stream that has already closed. Both kinds of image should load reliably.

Right now the branch tests file.FileName.Contains("svg"). That is case-sensitive and matches anywhere in the name, so a PNG whose name contains those letters is treated as SVG, and an uppercase ".SVG" extension goes to the raster branch, where Image.FromStream will probably throw. I'll compare Path.GetExtension(file.FileName) against ".svg" with StringComparison.OrdinalIgnoreCase. That uses only the real extension and ignores case, which is what the comment should say too. I still need to check that Path and StringComparison resolve with the current usings.

The raster branch gives the result of Image.FromStream(file.GetStream()) straight to the GalleryItem. GDI+ needs the source stream to stay open for as long as the Image lives. That stream probably closes when the using block around file disposes it, so later painting can fail with a generic GDI+ error. I'll decode into a temporary image inside its own using and copy it into a new Bitmap. The copy doesn't depend on the stream. A test should check mixed-case and misleading names, and that gallery images still render after the download is disposed.